When "Create license file" is pointed at a file that cannot be written, such as one with a very long name, the application still remembers that path. The title, the last-used path in the advanced settings and the connection all switch to it. A failed create should leave the previous license file in place.

Today the create-license handler calls CreateZipFile(fileName) and then goes on regardless. It updates the license tab, sets the form title, inserts the path, writes advSetModel.LastUsedFilepath, saves the advanced settings and, outside advanced mode, starts ConnectionProcess. When creating the file fails, the user sees the error status, but the broken path is stored anyway and connecting is attempted with it. I want to use CreateZipFile's result and run all of that follow-up only when it reports success. It probably needs to return a bool, and I have to check that its failure path catches the write error and sets the status.

The test first creates a valid license.belf in a temp directory. Then it uses Save As with a 305-character name. It should pin down three things: the status reads "Licenc file is blocked by another Program.", the form title still ends with " - license.belf", and AdvSettings.xml still holds license.belf as LastUsedFilepath.